TRU_DIV throws an overflow exception when the DINT or LINT minimum value is divided by -1, because the quotient doesn't fit the type. The block should wrap to the minimum value like the other integer arithmetic, and the ENO variant should report failure for this case, not crash the cycle.

Today the integer branches of __Process in TRU_DIV only skip a zero divisor. Otherwise they do a plain C# division. In .NET, int.MinValue / -1 and long.MinValue / -1 throw an OverflowException even in an unchecked context. So a DINT input of -2147483648 divided by -1 crashes instead of producing a value. To handle that, I special-case a divisor of -1 and compute unchecked negation of the dividend. For every other dividend that matches ordinary division. For the minimum it wraps back to the minimum, which is the two's-complement result. Catching the exception would also work, but it is heavier and less explicit.

__Process_ENO needs the same guard. For the minimum dividend with a -1 divisor I set returnvalue false and leave the output alone, the way the zero-divisor path does, and I update the doc comment to say so. The test should pin DINT#-2147483648 divided by DINT#-1 producing -2147483648. A matching LINT case and an ENO check would probably be worth adding too.